The upload test picks the GPS file format by a hard-coded literal, "Gpx". It breaks whenever that value is renamed or the list of available formats changes. The test should pick the format the settings screen actually offers, so it keeps working when formats change.

Right now the upload scenario runs "set Settings.GpsFileFormat Gpx" on the settings view. That ties the test to the name of one particular format value. Other work in this area is probably changing how GPS file formats are represented or listed. If so, the literal may no longer resolve. At best it would test a format the user can't select in the UI.

The settings view model seems to expose a GpsFileFormats collection. I'll set the property to GpsFileFormats[0], using the same indexer-path syntax the Do helper already supports for things like Groups[0][0]. That mirrors a user picking the first entry in the picker. It also means the test doesn't care which concrete format comes first. I need to confirm that the exposed property really is named GpsFileFormats and that the collection is never empty, or the index will fail.

The rest of the scenario should be unaffected: sign in, upload, create the "Trips" folder, delete, download, then open the file. Its assertions on the TripViewModel still need to pass with whatever format is first.